The storage migrator spells each table's name and its current schema version as bare literals in several places: the migration registration, the create routines that record the new table's version, and the update steps. Other storage code repeats the same names when creating the database and reading stored versions. Nothing keeps these copies in agreement. If someone bumps a table's latest version in one place but not another, a freshly created database records the wrong version, and the next update run rejects the table or re-runs migrations already applied. Each name and latest version should be defined once and used everywhere.

Right now each table's migration info is built with a string literal for `TableName` and an integer for `LatestVersion`: "schema_versions" at 1, "studies" at 4, "projects" at 2, "settings" at 2. Each create routine then inserts a row into `schema_versions` with its own hard-coded name and version. The studies one carries a comment warning that if that version does not match `LatestVersion`, the next `UpdateAsync` call either rejects the table or re-runs migrations. The warning exists because the two numbers are typed separately and nothing ties them together. Each per-step update also writes its table name as a literal.

So the same facts live in several places. Adding a fifth studies migration means changing `LatestVersion`, the insert in `CreateStudies`, and hoping nobody misses one. The DAL side repeats the names too: `CreateDatabase` calls `CreateAsync` with literals, the version-reading loop switches on them, and the update calls pass them again. A typo in any one of these fails quietly, usually by falling into the switch's default branch or by leaving a version unset.

I want a single `Names` holder with `SchemaVersionsName`, `StudiesName`, `ProjectsName`, `SettingsName`, and the matching `...LatestVersion` values, used by both the migrator and the DAL. These have to be `const`, not `static readonly`, because the DAL uses the names as `case` labels, and C# only accepts compile-time constants there. Another option the code suggests is having the create routines read `info.LatestVersion` from the registered migration info. That would tie the insert to the registration, but it would thread the info object into every create action and still leave the DAL with its own literals. Shared constants cover both files the same way.

Some literals should stay. The per-step updates write 2, 3 and 4 for studies and 2 for projects and settings. Those are the versions each step moves the table to, not the latest version. Replacing them with the latest-version constant would be wrong the moment another step is added, so only their table-name parameters switch to the constants. The SQL text keeps `schema_versions` inline in the INSERT and UPDATE statements, and the DAL's exception messages such as "'settings' schema version not stored in database!" keep their quoted names. Those are message and query text, not lookups. The CREATE TABLE statements probably also name their tables inline, and I need to check whether any of them should follow.

Beyond the migrator, `CreateDatabase`, the switch over stored table names, and the three `UpdateAsync` calls in the DAL switch to the same constants so both sides agree. The values themselves stay the same, so existing databases with rows keyed "studies", "projects" and "settings" still match. It's worth scanning for any other place that looks up these table names by string, such as tests or tooling, and moving it over as well.

For tests, the most useful check creates a fresh database and then reads back `schema_versions`. Each of studies, projects and settings should record exactly its `LatestVersion`, and an immediate update pass should change nothing. A second test should start from a database at the oldest versions, run the update, and confirm every table ends at its latest version. That would catch a future bump that updates the constant but forgets to add the migration step.